The CoinsAward component keeps two private fields with vague names. `number` holds the amount of coins being awarded, and `list` holds the coin transforms spawned for the animation. Anyone reading StartAnimation, SetupVault or the award entry points has to trace each use to learn what these fields mean. The same kind of vague naming (obj, go, t, temp, array) turns up across the project. I'd like these fields renamed so their purpose is clear from the name alone. Behaviour must not change: the same coins spawn, move, get destroyed and get cleaned up.

Right now CoinsAward stores the awarded amount in a private int called `number` and the spawned coin transforms in a private Transform array called `list`. StartAnimation resets `number` to 0 when it begins. The public award method sets it to the given amount. The parameterless overload passes it back into StartAnimation when it restarts the coroutine. `list` is sized to numberOfCoins and filled with instantiated coins parented under this transform. Each coin is then tweened toward the vault and destroyed after a 0.21s wait. SetupVault also walks `list` to destroy any coins left over from an award that was cut short, then sets it to null.

Neither name says anything about what it holds. "number" could be a score, an index or a count. "list" is a Transform array, not a List, so the name is also slightly misleading. This file is part of a wider cleanup where generic locals and parameters get names that describe their role. Examples are obj becoming row, go becoming shadow or label, and t becoming cachedTransform.

I'll rename `number` to `coinCount` and `list` to `spawnedCoins`. Both fields are private, so nothing outside the class can refer to them. Inspector serialization doesn't come into it either, because private fields without a serialization attribute aren't saved into scenes or prefabs. A pure rename is therefore enough. I considered going further and turning the array into a List, or merging the cleanup loop with the destroy loop in StartAnimation. That would change behaviour in edge cases, such as nulls left in the array after mid-animation destroys, so I'll keep this change strictly to names.

Edge cases stay exactly as they are today. With zero coins the array is empty and both loops do nothing. The null-and-length guard and the per-element null check in SetupVault still cover an award that was interrupted before all coins were destroyed. The existing comments already talk about "coins" and "leftover coins", so they still read correctly after the rename.

I need to catch every reference: the resets and assignments of the count, the StartCoroutine call that passes it, the instantiate loop, the move-and-destroy loop, the SetupVault cleanup, and the two field declarations. The compiler will flag any I miss, since the old names will no longer exist. Nothing else in the project should refer to these private fields, though a quick search for reflection or SendMessage-style access is cheap insurance.

A test should pin down that behaviour is unchanged. Awarding N coins spawns N children under the component at the expected local position and scale, and every one of them is destroyed by the end of the animation. Calling the award again partway through removes the leftover coins and resets the vault to its starting position before new coins appear. Awarding zero spawns nothing and the points label stays at "0".